The EHR entity that currently only carries EhrRusID, IdEHR and NameEHR needs to expose three more columns. These are the ICD-10 code of the high-tech care (ВМП) type, the date the record starts to apply, and the ВМП group number. Without them, code that needs to match a kind of high-tech care by diagnosis, date or group has no typed way to read those values.

Today the entity declares attribute-name constants, typed field accessors and static StepString identifiers only for EhrRusID, IdEHR and NameEHR. Anything that needs the ICD-10 code, start date or group of a high-tech care kind has to reach into Fields by a raw string. It may not even load those attributes, depending on how the object description is defined. The description probably needs a look so that ICD_10, DATE_BEGIN and GROUP are real attributes there; otherwise the casts in the new accessors will fail at runtime.

I am following the pattern the class already uses rather than adding a helper or a separate lookup. That means a name constant (aICD_10, aDATE_BEGIN, aGROUP), a typed property, and a sia StepString for each. This keeps callers and query expressions consistent with the existing fields. The types are StringField for the ICD-10 code, DateTimeField for the start date and IntField for the group number. The property names keep the uppercase column names, including GROUP, even though they look unusual next to the existing ones. Any mapping or metadata that lists the entity's attributes probably has to be updated at the same time.

A test should load an instance and check three things: each accessor returns the expected field type, an empty date is handled, and a missing group is handled. It should also check that a query built with the new StepStrings resolves to the right columns.